The test helpers are copied across many test classes. Each has its own way to reach the save store, to tap a button and wait, to open the main page, and to set a button script's inspector flag by reflection. The copies have already drifted apart, and a fix made in one does not reach the others. I want a single shared version of each helper that every test uses, with the tests still behaving as they do now.

In this file, NavigationTests has a private static Flag<T>. It always calls AddComponent<T> and then sets the named bool field to true by reflection. Two tests also reach the store with Find<StoreData>("XmlStorage") written out in full. The same pattern appears elsewhere: HudTests, BossTests and the MainPage login builders each repeat the AddComponent-then-reflection step. Scenes.Press already prefers GetComponent before AddComponent. LoginTests, QuestTests and SaveTests each define their own Store, Tap or main-page setup.

I am moving Flag into the MainPage static class. Files that already use `using static MainPage` can call it unqualified, and Scenes.Press can use it too. Flag will reuse an existing component and add one only when there is none, following what Press does. Without that, setting two flags on one object would create two components. No caller in this file sets two flags on one object, so its results stay the same.

Store, Tap and OpenMainPage go on GameTest, so the local copies can be deleted. QuestTests' old Tap looked the object up with Host.Find, and the shared one uses GameObject.Find. That needs a check that the buttons it taps are active.

The existing tests should still pass unchanged, including the ChosenQuest assertions.